The Terminology menu's "Register in term" and "Save term changing to original form" items do nothing when clicked. Today terms can only be registered with the keyboard, which leaves menu users no way in. Both items should register the selected source/target pair, and the second should save the base form of the term.

Today RegisterInTermToolStripMenuItem_Click has an empty body. The SaveTermChangingToOriginalForm item has no Click handler wired in the designer at all. Meanwhile RegisterTerm already does the real work from the keyboard path, which takes a KeyEventArgs. I gather Enter registers the selection as typed, and Control+Enter converts the source to its original form first. Writing a second copy of that logic for the menu would let the two paths drift apart. So the handlers will call RegisterTerm with a synthesized KeyEventArgs for Enter and for Control|Enter, passing true as the second argument. I still need to check what that flag means inside RegisterTerm. The designer also needs a Click subscription for the second item.

The test should drive both items from the menu on the same selection. In "The server stores every file…", offset 11 with length 6 selects "stores". The target "Le serveur stocke" gives "stocke" at the same range. After the two clicks, the Term table should hold "stores" and then "store", and the second row's target should be "stocke". I reselect before the second click because the first registration may probably move or clear the selections.